In the thumbnail-generation code of the BrileRa.Converter namespace, the target size from ThumbnailHelper.Resize is stored in a local called `_resize1`. The name looks like a private field, suggests a numbered series that doesn't exist, and says nothing about what the value is. Rename it in both places it is used so the code is easier to read and maintain, with no change in behavior.

In two places, one inside a block that later hands the image to the UI thread and one before a DispatcherHelper.CheckBeginInvokeOnUI call, the code reads the original `_imageWidth` and `_imageHeight`, asks ThumbnailHelper.Resize for a System.Drawing.Size, and passes its Width and Height to bitmap.GetThumbnailImage. The local that holds this size is `_resize1`. The leading underscore is easy to confuse with the field-style `_imageWidth`, and the "1" implies other resize values. I'll rename it to `thumbnailSize`, which says what it holds. That fits better than something like `targetSize`, because the only thing it feeds is GetThumbnailImage.

Each occurrence is a separate local in its own scope, so renaming both gives no conflict. I should still check that no `thumbnailSize` name already exists in those scopes. Nothing else changes: the Resize call, the always-false abort callback, IntPtr.Zero, and the comments about disposing tImage and bitmap on the UI thread stay exactly as they are. This is a pure rename, so no new test is needed. A successful build plus the existing thumbnail behavior, meaning the same output dimensions, is enough to confirm it.